Disposing the WavRecord event provider unadvises its sinks but never releases the COM connection point, so the underlying COM object stays referenced until the runtime gets to it. Dispose should fully release it, and cleanup errors should not be silently swallowed.

Right now Dispose calls a private method declared as `new void Finalize()` in the other partial file. It is an ordinary method, not a destructor. Under the lock it unadvises each helper's cookie, nulls `m_ConnectionPoint` and `m_aEventSinkHelpers`, and catches and discards any exception. It never calls `Marshal.ReleaseComObject` on the connection point, so the RCW keeps its reference. The name also hides `Object.Finalize`, and the doc comment talks about "the finalizer's cleanup", which is misleading.

I'll move the cleanup directly into Dispose and drop that method along with the sentence in the class summary that mentions it. Inside `Monitor.Enter(this)`/`try`/`finally`, I'll unadvise every helper and release the connection point, then clear both fields. Only after that do I call `GC.SuppressFinalize`. I'm dropping the empty catch on purpose so that a failing Unadvise shows up.

The guard now tests only `m_ConnectionPoint`. I need to confirm the helper list is always created whenever the connection point is set. A second Dispose should be a no-op because the connection point is already null. Tests should check three things: the sinks are unadvised, the COM reference is released, and calling Dispose twice is harmless.